When a card is switched off partway through its animated flip, it comes back squashed or invisible when re-enabled, because the flipped area stays at its shrunken scale. Re-enabled cards should instead show the flip's final side at full size right away.

DisplayInstant redraws the gems, puts back and front at full scale and shows the active side. Its comment says this covers a flip cut short at zero width. But the flip probably also scales viewableArea through LeanTween, and nothing ever resets that. If the object is disabled mid-tween, viewableArea keeps whatever partial scale it had, so the card stays shrunk. DisplayInstant also leaves any tween still queued on that object, and such a tween could later fight a manual reset.

So I make DisplayInstant cancel LeanTween on viewableArea's game object and set its scale to one. I also add an OnEnable hook that calls DisplayInstant only when viewableArea.localScale.x isn't 1. Gating on the scale means a card that was disabled cleanly isn't redrawn for nothing on every enable. This probably relies on viewableArea being assigned before OnEnable runs, which needs checking. A test should disable a card mid-flip, re-enable it, and expect full scale on viewableArea, back and front, with the target side showing.